This file, along with several others in the WinForms project, carries many using directives for namespaces it never uses. Examples are Pandora.Configuracion and Ixmezo.Winforms.Mensajes. The clutter hides the file's real dependencies and keeps stale references alive. The directive list should name only the namespaces the code actually needs.

This file's header imports a long list of namespaces. They include Ixmezo.Winforms.Comunes, Ixmezo.Winforms.ListasDeValores, the ListasDeValores namespaces under Ixmezo.Clases, Ixmezo.Negocio.Presentacion, Ixmezo.Negocio.AccesoADatos, Ixmezo.Winforms.Mensajes, Ixmezo.Winforms.Formularios.ClasesAuxiliares, Ixmezo.Clases.Ayuda and Pandora.Configuracion. I believe none of these is referenced in the body. I plan to keep only Controles, Negocio.Sistema, Formularios, Entidades and Utilitarios. I am doing the same cleanup across sibling files. In two Nomina files, where no directive is trimmed, I add aliases for ContratoNomina and RolPagoNomina that point at Ixmezo.Clases.

The real risk is that a type or extension method silently depended on a dropped namespace. Extension methods are the easy ones to miss, because nothing in the code names their namespace. Designer-generated partial classes share the same type but have their own using directives, so they should not be affected, though I will still check them. Dropping a namespace can also remove an ambiguity or reveal one, so a type could bind to a different match. The test is simple: the project must compile with no new errors or ambiguity warnings, and the form must still open and behave as before.